The button-settings page still refers to the old per-page names for button indexes, button functions and the Fn key, and it reaches the localisation helper by a bare name. The rest of the driver now uses one shared set of device definitions, so this page no longer matches what the other pages write into button parameters. The page should use the same definitions as everything else. Gesture labels must still go to their four grids and stay off the Fn layer. The turbo badge, the Fn-key lock and the left-button detection must behave exactly as before.

Today the page picks gesture buttons by checking whether a label's KeyId falls in the range ButtonIndex.GestureLeft to ButtonIndex.GestureDown. It uses that test in three places: building the normal-layer grids, skipping those keys on the Fn layer, and refreshing a label after its function changes. A switch also maps each gesture index to the direction strings "Left", "Right", "Up" and "Down". The turbo badge is driven by ButtonFunctionEnum values. The Fn-key lock checks FnKey plus ButtonIndex.Fn. Left-button detection checks KeyboardAndMouse plus ButtonIndex.MouseLeft.

The function-menu pages already write parameters using the shared definitions. They use FunctionIndex.MouseButton and FunctionIndex.TurboButton, and ButtonIndex.ForwardL and BackwardL in place of FuncId, ButtonMouseFunctionValue and ButtonMouseValue. This page has to read what those pages write, so it should compare against the same constants. I am moving it to the shared names. The four gesture directions become ButtonIndex.CursorLeft through CursorDown. The turbo set becomes FunctionIndex.TurboButton, TurboCursor, TurboKey and TurboWheel. The Fn lock becomes FunctionIndex.VendorKey with Data[0] equal to VendorKeyIndex.FnMouseOnly. The left-button check becomes FunctionIndex.MouseButton with ButtonIndex.LeftButton.

The range test is the fragile part. The existing comment says the inclusive range treats the four directions as one block, so any value lying numerically between them would also go to the gesture grids. I still need to confirm that CursorLeft through CursorDown are contiguous in the shared ButtonIndex. I also need to confirm that CursorLeft is the lowest and CursorDown the highest. If either is wrong, the normal layer would try to put an unrelated key into a gesture grid, and the Fn layer would drop it. The Fn-layer condition is the exact inverse of the range test, so both sides change together.

The value mappings also need checking against the shared definitions rather than being assumed. Turbo and TurboSpecialLoop map to TurboButton and TurboCursor, and Shotkey and Loop map to TurboKey and TurboWheel. If any of these differ numerically from what the device reports, the badge silently disappears. The same holds for FnMouseOnly against the old ButtonIndex.Fn. Data[0] is compared as a raw number, so a mismatch would stop btnFn being locked and mirrored. The two ToolTip lookups change from the bare Language to LangLibrary.Language. A WPF page probably has its own Language property, which makes the bare name ambiguous. That explains why the fully qualified name is used, and the sibling page that handles LanguageChanged does the same.

Other files move in the same direction. The function-menu pages switch to FunctionIndex, and a sibling page now subscribes ProfileSelectedChanged on bj where it used _dev. Whatever defines the old enums should be checked for remaining users before anything is retired. Existing profiles on the device carry raw bytes, not names, so the switch only holds up if the numeric values line up.

A test should feed label parameters for each cursor direction and confirm each lands in the correct grid with the matching direction string. It should confirm that the same KeyIds are excluded on the Fn layer, and that a key just outside either end of the range is not treated as a gesture. It should check that ShowTurbo is Visible for exactly the four turbo functions and Hidden otherwise. Assigning VendorKey with FnMouseOnly on the normal layer should disable btnFn and mark it custom. The left-button scan should collect only buttons set to MouseButton with LeftButton.